Copying a waypoints definition currently modifies the definition being copied, because it initialises the source's waypoints as a side effect. A definition that is loaded and used without being copied also has no way to get its waypoints initialised. Copying should leave the source untouched, and any definition should be initialisable on its own.

At the moment the copy constructor calls Initialise on each waypoint of the other definition and then builds a new Waypoint from its Name, Description, Type, WaypointPosition and ViewRotation. So copying writes into the source. The copy is also only correct because that side effect has filled in WaypointPosition, which probably comes from the stored Position. A definition that is never copied is never initialised at all.

I'll make the copy take the stored fields from the source, including Position rather than the derived WaypointPosition, using an object initialiser. Then I'll initialise the new waypoint itself, so the source is only read. For definitions that are not copied, I'll add an Initialise method on the definition that loops over Waypoints. Callers that relied on copying to initialise the source will need a look, and so will other users of the positional Waypoint constructor. A test should check three things: copying leaves the source's waypoints unchanged, the copy's WaypointPosition matches what initialisation yields, and editing one definition's waypoint does not affect the other.